The DalsaRio project carries duplicated and leftover code. Dialogs and wizard steps rebuild their own layouts by hand when shared bases already exist. The generated resource classes still expose bitmaps that nothing appears to use. Maintainers want this dead and repeated code gone, with no visible change in behaviour, so the codebase is smaller and easier to maintain.

The DalsaRio.Properties resource class exposes OpenFile, DeleteHS, FillUp, FillDown, Insert and InsertBlankSlide as bitmap properties, each pulling an image from ResourceManager. The SongEditor resource class has its own DeleteHS as well. As part of this cleanup I'm removing these accessors; Collection stays. Probably no caller references them any more, but I still need to search the whole project to confirm. That includes designer files, because a stale reference would break the build.

Since these are generated accessors, the entries in the matching .resx and the image files should probably go too. Otherwise the designer may regenerate the properties, or orphaned images stay embedded. I need to check that no other assembly reaches these resources by string name through GetObject, because a compile check would not catch that.

The same cleanup covers FontSelectionDialog, which moves onto SettingsForm, and ExportPanel, which moves onto ImportPanel. Both changes delete hand-built layout code, and the font dialog also loses its button code.

There is no real behaviour to unit-test here. A clean build is the main check. After that, a quick run should confirm that the font dialog still saves on OK and saves nothing on Cancel, and that the export wizard steps still show their labels.